Tests that drive UI panels have no easy way to stand up a panel the way its prefab would. Each test has to hand-create child objects and components for every inspector field, or the panel throws on null references. Tests also cannot easily check which panel is on top, what a confirmation dialog says, or what message the fake server last received. Shared test helpers are wanted for all of this, so UI tests stay short and readable.

The test helper class already has factories such as one that returns a controller, plus a data-folder path. Nothing fills a component's public fields the way a prefab's inspector would. When a test adds a panel component to a bare GameObject, fields like Text, Image, Button or child GameObjects stay null and the panel fails at runtime. I want a general wiring step. It reflects over public instance fields and, for each one that is still empty, creates a child named after the field. It then assigns the child itself, its transform, or a freshly added component. I only wire component types that are concrete and come from outside the game's assembly, meaning engine or plug-in widgets. Game components may have their own setup, and abstract types cannot be added. UIController's backgroundName is cleared so that no background asset gets looked up.

On top of that I want three things. The first is a prefab helper that adds T to the asset Player.Asset returns and wires it. The second is a lookup for the component on the panel UIManager reports as current. The third is shortcuts for the current ConfirmDialogue's text and for the last message of a given type in Server.Received. The Sent lookup is an instance method. It locks Server.Received because the fake server probably appends from another thread. It returns null through the cast when nothing matches.

Edge cases: fields that are already set must be left alone, and a missing UI top must yield null rather than throw. Tests should pin down that a wired panel has non-null widgets named after their fields, and that Dialog and Sent return null when there is nothing to report.